The boss-fight client still sends and checks message IDs and error codes by their old names: AssignGame, Ready and ErrorCode.NoError. The protocol definitions now use different names. BossFight needs to use the current ones so that it compiles against the shared protocol and stays consistent with the other fight and lobby scenes.

BossFight does three things with old protocol names. OnSquadAssignGame pushes UserMessage.AssignGame. The join-reply handler compares the leading ushort against ErrorCode.NoError. After loading, the ready notice pushes UserMessage.Ready. The shared enums are being renamed and other message IDs retired across the client. HuntFight already moves to GameReady, CharacterSelectController compares against ErrorCode.Succeeded, Lobby pushes ErrorCode.Succeeded, and Lobby drops the C2SDefines aliases. BossFight therefore has to follow, or it probably stops compiling. The mapping is AssignGame to SquadAssignToGame, NoError to Succeeded, and Ready to GameReady.

I rename in place rather than keep aliases for the old names. The other callers are switching outright, so aliases would leave two spellings for the same value. Packet layout stays the same: the header is still UInt16 with nothing else pushed. A test should confirm that the squad-assign and ready packets carry the values of SquadAssignToGame and GameReady. It should also confirm that a join reply with Succeeded takes the success branch. I still need to check that the numeric values the server expects match the new enum entries.